In the five-card game, the server deals the next round while the previous round's result is still on screen. That new round cuts the result animation short, and only then do the seats get their final chip counts. Players never see a result play out in full, and the chips it leaves on each seat are not tied to what the server actually settled. The next round should start only after the result has been shown to its end. When it ends, every seat should show exactly the chips the server settled for it.

The round test for the five-card table covers rounds two and three inside a single `Frames.Until` with a budget of 60. When the turn bar sits at y 0, it records the hand, taps check or call and waits for the send. Then, under the world lock, it has the other player answer with betType 4. After that it runs quarter-second frames, at most 20, for as long as a new round has begun (`rounds() > kept`) and the result control's `mIsDoTing` is still false. In other words, it nudges the client until the result starts, and then the server's next deal ends it. After round three it stands the other player up. The move-history check for the last pot only comes much later, after the player has left the seat, with 30 half-second frames so the last result can finish.

The test is written around the behaviour I want gone. The next round's start is what interrupts the result and carries the final chips, so the displayed chips come from the new deal, not from the settlement. The server should probably hold the next deal until the result's 11.5 s has run. I expect that to live in the other files. Here I need the test to describe the new order: the result plays out, and its end writes the settled chips.

So I split the loop by round. For `played` equal to 2 and then 3, a `Frames.Until` with a budget of 30 does the tap-and-answer step until `rounds() == played`. I could keep the single combined loop with the `kept` comparison, but it mixes waiting for the round with waiting for the result. With the deal now gated on the result, that `rounds() > kept` condition no longer says what I mean.

Once a round has settled, I take the server's `Stacks` dictionary under the lock. I order its sessions by `Chair` and format each amount with `MoneyConvert.GetThousandsSeparator`, the same way the chips text is formatted on screen. Then I run one-second frames until `mIsDoTing` is false and every seat's `mChipsText`, read through `mGamePlayerList[chair]` and its `mUIGame4PlayerPokerGame`, equals that snapshot. Reading the dictionary while holding the world lock keeps the snapshot from changing under a concurrent server step. Ordering by chair lines it up with the player list.

One edge case: the snapshot must be taken before the next deal changes the stacks, and gating the deal on the result is what makes that true. Another: `mIsDoTing` could still be false before the result has even begun. In that case the chip comparison carries the check, because the seats should not show the settled values until the result's end has written them. After round three I stand the other player up without the `Chair >= 0` guard, since the loop now ends at a known point. Because the last result has already finished by then, the move-history assertion for `KEY_GAME5_MOVEHISTORY_WIN_LASTPOT` can move up right after it, and the later 30-frame wait after leaving the seat is no longer needed.

The test should pin down three things. No third round starts while a result is still showing. Each result runs to its end. At that end, each seat's chips text equals the server's settled stack. The existing checks on the hand sizes (3, 4, 3, 4, 3, 4) and on the account history naming "other" stay as they are.